The patient master sheet no longer builds. Its menu actions for creating a doctor's letter and a letter to the health insurer still point to the old `selvolioOffice` office class, which the project no longer resolves. Both letter actions should compile and work again.

Both `ArztbriefToolStripMenuItem_Click` and `BriefAnKrankenkasseToolStripMenuItem_Click` create `selvolioOffice.clsOffice`. They then load the patient via `clsEinzelPatienten` and call methods such as `CreateArztBrief` with the user name, the `pallicareConnectionString` and the patient. The office component now appears to be referenced under the `ahofOffice` namespace, so the old qualifier probably fails to resolve and the form breaks the build. This fits the wider cleanup under way, where other forms are fixed for compile errors: `tblpersonen(False)` becomes `tblpersonen.Adresse(False)`, and `fPatienten` switches to `PersonenDataContext`.

I only change the namespace qualifier on the two `New` calls and leave everything after them alone. I still need to confirm that `ahofOffice.clsOffice` exposes `CreateArztBrief` and the insurer-letter method with the same signatures. I also need to search the project for any remaining `selvolioOffice` references. A check should open both menu entries and confirm that a document is created at `fpath`.